The master tile's function panel labels and its disableable PFL switches are registered under the FlexibleLocation regularity. The DisableTilePflSwitch network function is also pinned to any Oban location. This does not match how the rest of the surface's shared, non-indexed functions are addressed, so these tile controls probably do not bind to the intended shared functions. The focus fader labels, master fader labels, PFL switches and control tile context labels should all resolve against the common, default-located functions that the surface shares.

Right now every assigner reference in this file uses AssignerRegularity.FlexibleLocation. That covers the focus and master FunctionPanelLabelAdaptor instances, the two DisableableSwitchControl PFL switches, the ControlTile.Context label in DeployDeployment, and the static DisableTilePflSwitchFunctionId, which uses AssignerFunctionLocation.AnyOban. All of these are single, unindexed functions, with 0 as the regular and index. FlexibleLocation with AnyOban describes a function whose location floats. That is the wrong addressing for these controls. Assignment probably looks up a different function id than the one the shared configuration registers.

The fix is to move all of them to AssignerRegularity.Common and to move the network function to AssignerFunctionLocation.Default. The switch controls and the NetworkFunctionId have to agree, because each switch passes DisableTilePflSwitchFunctionId. If I changed only the controls, the disable path would point somewhere else. So I change the regularity everywhere in this file in one pass rather than only the PFL pieces. The labels built from e.TileType must follow the same convention. A partial change would leave some tiles labelled and others blank.

Other files are being touched at the same time, so this file must compile against whatever AssignerRegularity values still exist. I should check that Common and Default are the names the function-side registration uses for these ids. The HasPflButton guard stays as it is, so tiles without a PFL button still get no switch. A test should deploy a focus tile and a master tile with PFL buttons and assert two things. First, the labels and switches bind to the Common-regularity functions. Second, disabling through DisableTilePflSwitch reaches both the focus and master switches.